The serial-number detail view and its printout show wrong or leftover data. The purchase date and production date for a serial or batch number come out as the earliest date for the whole article, not for that specific serial and batch. When a serial is loaded from a search result, date and price values from an earlier state can stay behind if the lookup finds nothing. Printing a label or product sheet also fails to pick a sensible form when the user has no printer setting stored for it. Each serial should show its own dates, fields should start out clean, and printing should work without that setting.

When the object is built from a search result, the constructor copies barcode, purchase price and the search object, then calls SQL_query and Get_DataRow. It never resets Version_von, EKDate, Herstellungsdatum or VKPreis first. If the query returns no row, or only fills some columns, these fields keep whatever they held before. VKPreis may even be null when Get_DataRow reads it. I will set the three dates to DateTime.MinValue and VKPreis to a new string[6] before the query runs. That gives a defined baseline whatever the query returns. The size 6 should match how many sales price slots the code later fills or indexes. I still need to check that against Get_DataRow and the query's price handling.

The date error is in the SQL. The subqueries for EKDate and Herstellungsdatum join Basisartikel, Varianten and lagerbewegung under the aliases ba2, v2 and lbw2. Their WHERE clause, though, compares lbw.aSeriennummer and lbw.aChargennummer, and lbw is the outer query's alias. The outer WHERE already limits lbw to that serial and batch, so those conditions are always true inside the subquery. Nothing then restricts lbw2 by serial at all. min(lbw2.dateBewegdatum) therefore returns the earliest purchase or production movement for any serial of the article and drawing number. The Lieferant, Hersteller and HerstellerNummer subqueries already use their own alias lbw3 correctly, which confirms the intent. The fix is to point the serial and batch conditions at lbw2 in both places. I leave the rest of the query structure alone.

The print path reads Druckerparam rows for the current user and decodes each FormularID into module, mask and submask. It breaks when it finds the serial search mask with either the Serial_Print or Serial_Produktbogen submask. If no row matches, the loop still ends. masken and submaske then hold whatever the last decoded row contained, or their default values, and EncodeID builds a form ID for some unrelated form. I will track whether a match was found. If not, I fall back to Formular.Maske.SerielleArtikelsuche and choose the submask from Art: Serial_Print for DruckArt.Label, otherwise Serial_Produktbogen. I do this rather than just resetting the variables before the loop, because the fallback has to depend on which kind of print was requested. It also keeps the existing behaviour whenever a stored setting exists.

One edge case remains in the loop. It accepts either serial submask as a match no matter which Art was requested, so a user with only a label setting still gets that form when asking for a product sheet. I am not changing that matching here. I am only making sure the no-match case produces a valid serial form. The serial, charge and drawing number values keep going through the existing SqlText helper as before.

Nothing outside this file should need to change, since the column aliases and field names stay the same. I should still check that consumers of EKDate and Herstellungsdatum treat DateTime.MinValue as "no date" and don't print it as a literal date.

For tests I would pin three things. An article with two serials bought on different dates should show each serial's own EKDate and Herstellungsdatum. Loading a serial with no matching movement should leave MinValue dates and an empty six-slot VKPreis. A user with no matching Druckerparam row should get the label form for a label print and the product sheet form otherwise.